The line-drawing code (QJN) calls this class by short names that it does not provide, so drawing lines, reading a selected line's record and writing a drawn line back do not build. The class should answer to those calls and run the existing methods unchanged.

This class already has AdaptToPPLineRes, AdaptToPPVLC, ConfigToPPVLC, ToLocalSystemBent and ComputeAxisLocs. QJN reaches them as O and AN with different argument lists: an XglLine plus project units, a PpvLc plus EnumPPRes (one call reads, one writes), no arguments for the bent local system, and a Boolean SI flag for the axis locations. I could rename the methods, but other callers probably use the long names, so I add thin forwarding members instead. The overloads of O differ by parameter types (XglLine with ProjectUnits, PpvLc with EnumPPRes, none, Boolean), so they resolve cleanly. The read and the write share the PpvLc and EnumPPRes signature, so the write has to go under AN.

An enum elsewhere also needs a RealPart alias of Real for a similar naming reason. A test should check that each short name gives the same result as its long counterpart. In particular, AN must write the record and O with a PpvLc must read it, and they must not be swapped.